On Android, workouts are silent. The sound player, the music player and its queue only record what ought to be playing. No cue, prepare sound or song is ever heard. A member who picks tracks for a workout and presses Start gets the timer and nothing else.

Sounds and the chosen songs from the device's music library should really play. Songs should follow one another, and should wrap round when looping is on. Pause, Resume and Stop in the workout should pause, resume and stop the audio. The workout test should prove this with real songs picked through the track selection screen, not with state written straight to storage.

Today SoundPlayer keeps a Current name, an IsPaused flag and a Ducks flag, and nothing more. MusicQueue keeps its SongIds and IsPlaying/IsPaused booleans. MusicPlayer hands out the last queue through a Queue property. None of these touches the platform's audio. The workout test leans on that: it resolves the players, casts them to the concrete types and asserts on Current, Queue.SongIds and the flags. Because the device under test has no music, it also writes a WorkoutSettings row with song ids "41" and "42" into the repository by hand. The select-tracks screen only ever shows its "Music" text.

I want each class to drive Android's MediaPlayer. In SoundPlayer, one field holds the player for the sound that is playing, paused or just ended. Each new sound stops and releases the previous one, then prepares and starts its own. A file goes through SetDataSource with the path. A resource is opened from the app's assets with OpenFd. A missing asset throws Java.IO.FileNotFoundException, and I turn that into false, as the file path already does for a missing file.

Pause needs care. If the sound has already finished, ResumeAllSounds must not start it again. So pausing remembers whether the player was really playing, and resume only restarts in that case.

MusicQueue plays songs by their media store id through a content URI built from MediaStore.Audio.Media.ExternalContentUri. It chains songs with the Completion event. When a song ends, the queue releases it and plays the next. With Loop on, the index wraps back to the first. An empty queue plays nothing.

A Completion can arrive after Stop or after a fresh PlayAsync has replaced the player. Such a stale event has to be ignored, or it would start a song the member has stopped. I compare the finished player with the current one before acting. PlayAsync also stops whatever is running first, so calling it twice does not leave two players going.

I considered keeping the status properties next to the real playback so the test could still read them. That would keep a second record of state that can drift from what the MediaPlayer is doing. So I drop Current, IsPaused, Ducks, SongIds, IsPlaying and the Queue property. MusicPlayer just returns a new queue.

The test must then observe playback from outside the players. It probably can through the console capture the test harness already has, since the media layer on the test device appears to log lines like "[media] start …". Whatever emits those lines needs a look to be sure of its exact format.

For songs to exist, the test writes WAV files into the Music folder under APP_DATA_DIR. Each holds a minute of silence at 8 kHz, 8-bit, mono, which is 480000 data bytes. The test then picks them on the select-tracks screen, where the names appear in upper case. This drops the repository shortcut and the now-unused usings for the repository, WorkoutSettings and the concrete players.

Inside the console capture, the test taps Start, waits for the timer, then pauses, checks the screen is frozen, and resumes, taps Next and Previous, and stops. It should pin down three things:
- The cached cue file was started.
- Sounds/WorkoutPrepare.mp3 was started.
- The lines for Morning run.wav read start, pause, start, stop in that order.

The existing check on the "play" and "skip 1" stats rows stays as it is.